Length-unit members of Units.LengthUnits are referenced under several inconsistent names (In, Inch, inch, foot, Sixteenth, and others) across the codebase. Callers should use one consistent naming (Inches, Feet, SxthInch) so conversions build and read uniformly, including in the panel report conversion helpers.

ConvertDistanceToReportInternal turns a model distance into inches with units.InternalToDistance and then hands that value to UnitsAPI.ConvertToInternal as LengthMeasurementUnit.Inches. ConvertReportInternalToDistance does the reverse, going out through UnitsAPI.ConvertToExternal and back with units.DistanceToInternal. Both still pass Units.LengthUnits.In. The enum is being moved to a single naming scheme, and other callers are already switching from Inch, inch, foot and Sixteenth to Inches, Feet and SxthInch. That means In has to become Inches here as well, or this file probably stops compiling once the old member is gone.

The change is only a rename, so the arithmetic should stay as it is. I keep LengthMeasurementUnit.Inches untouched, since that belongs to the separate UnitsAPI enum. One thing needs a look: a WallUtils call that used LengthUnits.Drawing is moving to Inches. Its neighbouring comment still says "drawing units," so I should confirm that is meant to be the same unit. A test should check that a round trip through both helpers returns the starting distance, and that SxthInch values still map to the same inch fractions.